Opening a project saved in the old .pbd format should convert it in place. The original should be kept as a backup beside it, and the converted data written back to the file that was opened. Today the converted file goes somewhere else, possibly with the wrong data. The backup name is also built by plain text replacement on the path, so a folder or file name containing ".pbd" elsewhere, or an extension in different case, gives the wrong name. Rewriting an existing file, including Default.pbd, can leave stale trailing bytes when the new content is shorter. Conversion should reliably produce a clean, readable file at the original location.

In the legacy-conversion branch, the code reads the old GenInfo row and builds a new ProjectInfo row in dsNewPbd. It then renames the old file to a backup and serializes a ProBIDFile. That object's Data is set to ProBIDMDI.dsProject rather than dsNewPbd, and it is written to ProBIDMDI.SavePath after creating ProBIDMDI.strProjectPath. So the dataset just filled from the old file is not the one saved, and the output lands at whatever the MDI's current save path is, not FilePath. The user ends up with the original renamed to a backup, and the converted data likely not at the opened path at all.

The backup name comes from FilePath.Replace(".pbd", "_old.pbd"). Replace hits every occurrence, so a directory such as "x.pbd.files" gets mangled. It is also case-sensitive, so "Project.PBD" yields no change and oldFilePath equals FilePath. Then the existing-file delete would target the file being converted. I'll build the name from Path.GetDirectoryName, Path.GetFileNameWithoutExtension plus "_old", and Path.GetExtension. That touches only the file name and keeps the original extension's case.

For the write, I'll set objNewFile.Data to dsNewPbd and open FilePath with FileMode.Create. The directory-creation step for strProjectPath is no longer needed, because FilePath's directory already exists: the file was just read from there. OpenOrCreate does not truncate, so a shorter serialization over an existing file would leave trailing garbage that BinaryFormatter may choke on or ignore. Create truncates. The same issue applies to Default.pbd under strApplicationPath, so I'll switch that stream to Create too. One thing I should still check is whether later code expects ProBIDMDI.dsProject or SavePath to be populated by this conversion. If so, it needs to load from FilePath afterwards.

A test should convert a legacy file whose path contains ".pbd" in a directory name, and one with an upper-case extension. It should assert that the backup sits beside the file with "_old" before the extension, and that FilePath deserializes to a ProBIDFile whose ProjectInfo matches the old GenInfo. It should also rewrite an existing larger Default.pbd and confirm the result deserializes with no leftover bytes.